ConvertToList throws instead of returning an empty list when the server's reply is the JSON literal null, or when it is an object with no data member. Callers should get an empty list in these cases, so one odd reply does not crash the screen that asked for a list.

Right now WebModelConverter.ConvertToList deserializes the string into a ListJsonData<T> and loops over data.data at once. For the reply "null", JsonConvert gives back a null object. For "{}", the object exists but its data member is probably left null. Either way the foreach dereferences null and throws. I want both cases to come back as an empty list. A guard that returns the already-created empty list before the loop does this, and it leaves the ordering behaviour for well-formed replies alone. I could catch exceptions around the whole thing instead, but that would also hide real parse errors. I'll update the doc comment so the empty-list contract is written down.

In the existing ComponentTests case, I keep the ordered-attributes assertion and add checks that "null" and "{}" each give an empty result. The test name should grow to cover these cases. Separately, the battle view gets matching null guards on myVm and targetVm, and its test changes alongside this.